In the test fake that stands in for the settings/context object, ConfiguratorImagesRelativePath always returns an empty string and quietly drops anything assigned to it. Tests that set a configurator images path then read back a stale empty value. The fake should keep whatever is assigned, with an empty default.

The nested fake in the WeltaRia.ZALRAZO.Tests namespace implements ConfiguratorImagesRelativePath with a getter that returns "" and a setter with an empty body. Every other member around it (CurrentBrandID, ConnectionString, ProductGroups and so on) is read-only and returns a fixed value. This property is the odd one out because it has a setter, and that setter does nothing. Code under test that writes the path and later reads it back gets "" no matter what was written. That hides bugs, or forces tests to work around the fake.

I'll make it an auto-property with an "" initializer. Unset reads still give the empty string, so existing tests that rely on that keep passing, and assignments now stick. Converting the other members isn't needed, since they have no setters. A test should assign a path, read it back, and check that a fresh fake still returns "".